Test setups that emit NFC-e or print receipts each build Program.empresa from the same hand-written block of company data tied to the test certificate's CNPJ. The copies already differ (one says "MERCADO MODELO", another "EMPRESA TESTE"). The company data should be defined once, so the tests stay consistent and are easy to change.

In this test, before emitting an NFC-e in homologation, I set Program.empresa to a fresh TSC008A. Its fields are written out inline: CNPJ from CertificadoTeste.Cnpj, IE "ISENTO", crt "1", a São Paulo address and codmun 3550308. Another test repeats the same block. The only difference is the name, "MERCADO MODELO" here and "EMPRESA TESTE" there. The data exists to match the certificate, so it belongs next to CertificadoTeste. I'll add a static factory there that returns a new TSC008A on each call, then use it in both tests. Returning a new instance each time matters, because tests may mutate Program.empresa, and a shared static object would leak state between them.

To do this, the certificate helper needs a using for SylaTro.Models.Sqlite so it can see TSC008A. One side effect: this test's company name becomes "EMPRESA TESTE". That is probably harmless in homologation, but any assertion on the emitter name still needs a look. After the change, the existing emission and printing tests should pass unchanged.